When a node that has children is deleted, only that node is taken out of the flat node lookup. Its children and deeper descendants stay in the lookup and can still be resolved by id, although they are no longer in the tree. Deleting a node should remove its entire subtree from the lookup.

At present, `_DeleteNode` finds the direct child of `n` whose `NodeId` matches `id`. It detaches that child from `n.Children` and calls `allNodesCollection.Remove(id)`. That removes only the one entry. The detached child keeps its own `Children`, so every descendant stays registered in the dictionary. They become orphans that can still be looked up by id. They may also clash with later operations that assume the lookup mirrors the tree.

I'll add a small recursive helper. It removes a node's own id, then recurses into each child. `_DeleteNode` will call it on the detached child instead of removing only `id`. Walking the detached subtree is cheaper and clearer than scanning the whole dictionary for entries with no parent. Removing a key that is already gone from a `Dictionary` is harmless, so duplicates are not a problem. Very deep trees could hit recursion depth, but the deletion search itself already recurses. A test should delete a node with grandchildren and assert that none of the subtree ids remain in the lookup, while sibling nodes and the parent are still present.